The gift-points article dialog in the sales module no longer lines up with the libraries it relies on, and it picks up the wrong card selectors. It decides whether the card type has usable selectors, and builds its article filter, from article-type selectors. It should use the card type's gift selectors. Its article labels are built with display flags and helpers that no longer match the sales display options. The dialog should offer the articles allowed by the card's active gift selectors. Each label should follow the configured sales display settings, so cashiers see the right gifts worded consistently.

Right now the dialog walks `_Carte.TypeCarte.Selecteurs` twice. The first loop counts a selector that has `Quarantaine == 0` and `Type == TypeSelecteur.Article`, and it breaks at the first match, so it only checks that one exists. The second loop takes every such selector and feeds its `ParamSelecteur` into `Filtre.XMLFilter` to get SQL that narrows the article query. When each row is read, the label is assembled from the model code, model label, level labels, criterion label and size. Each part is gated on `quaveZa.ParamVente.OptionVente.TypeAffichageVte` ANDed with members of a `TypeAffichage` enum, and the parts are joined by calling `SansChaineVide` as an extension on an array and on a `List<string>`.

Two things are off. The selector type is wrong for this dialog. It is about gift points, so the selectors it should check and apply are the gift ones, `TypeSelecteur.Cadeaux`. The sales-side logic that computes point minimums is being aligned on `Cadeaux` as well, and both places need to agree. Otherwise the dialog could offer articles the points calculation never considered. Second, the display setting is read through `TypeAffichage` members (`ModeleAppelant`, `Style`, `Niveaux`, `Couleur`, `Taille`). These don't match the sales display flags, which probably live in `TypeAffichageVte`. The joining helper is reached as a static `FormatString.SansChaineVide`, not as an extension. The `LectureCodeBarres.QueVeuxTu` import is also written as a namespace, but it is probably a type whose members the file needs, so it has to become a `using static`.

I could bridge this by adding an extension wrapper or aliasing the old enum names, but that keeps a second vocabulary around for no benefit. Using the real types directly is clearer. The flag mapping has to keep the meaning of each label part. The model code maps to `TypeAffichageVte.Modele`, the model label to `LibModele`, the level labels to `Critere`, the criterion label (column 2) to `LibCritere`, and the size to `Taille`. The order in which parts are added to `LibArticle` stays the same, so labels read the same way when every flag is on.

Some edge cases. If every gift selector is in quarantine, the count stays zero and the dialog should behave as it already does when no selector applies. If several gift selectors are active, each one's filter is still applied in turn by the second loop. The points column keeps truncating, not rounding, via `Math.Truncate` on `StringSQL.SQLToDecimal`, so 12.9 still shows as 12. `SansChaineVide` should still drop empty parts, so a model with no level labels doesn't leave gaps.

Related code moves at the same time. The designer for this form renames template and enum values (`Cancel`, `OK`, `TypeRecherche.Article`, `ColumnCasing.Entier`, `Heure`). The sales code that resets `OptionCarte` to `Inconnue` and switches `TypeSelecteur.Point` to `Cadeaux` needs to stay consistent with this dialog. I still need to check the rest of the project for other `TypeAffichage` or extension-style `SansChaineVide` uses that would break the same way.

A test should cover these cases. A card type with only article selectors yields no selector count here. An active gift selector restricts the listed articles to its filter, and a quarantined one is ignored. Each `TypeAffichageVte` flag on its own produces exactly its label part. The points value is truncated.